The UI test helper has no way to get through a file open or save dialog. Because of that, menu commands that read or write a CSV file, such as 路線価データ出力 and 路線価データ読込, can't be driven by tests. Tests need to give the dialog a file name and confirm it so those flows can be checked from start to finish.

Steps already queues handlers keyed by form type name through On. It can answer a MessageBoxForm by setting its DialogResult, and it reads private fields with Field<object>. Under Mono, OpenFileDialog and SaveFileDialog show a form named DialogForm. I can't just set a DialogResult on it, because the chosen file name lives in the FileDialog that owns it. So I'll get the FileDialog from DialogForm's "owner" field. Then, by reflection on typeof(FileDialog), I'll fetch the nonpublic fields "fileNameComboBox" and "openSaveButton", set the combo's Text to the path, and call PerformClick. Clicking the button lets Mono's own logic set FileName and close the dialog, which I prefer to filling in those fields myself. These field names are Mono internals, so this is fragile and needs a comment.

The tests should run the route export with a path and then read the CSV back as Shift-JIS. They should also run the import, checking the follow-up Yes/OK prompts, the message that counts 1 update and 1 error, and the updated prices.